When a multi-line expansion contains the "%." cursor marker after one or more line breaks, the caret does not land on the marker. It ends up early by about one character per preceding line break. The caret should sit exactly where "%." was, so multi-line templates are usable without manual fixing.

Today the marker offset comes from the expansion with every "\r\n" collapsed to "\n". The text itself goes into the document with vsEPReplaceTextNormalizeNewlines. The two counts disagree on templates that use CRLF line endings. The offset comes out one short for every CRLF before "%.", so the caret drifts further left on each later line. Single-line templates and LF-only templates are unaffected. The fix is to take IndexOf("%.") on the expansion exactly as it is inserted. I think the code that later moves the caret counts each CRLF as two characters, but I still need to check that code to be sure. One edge case also needs a look: with normalization on, a document using LF-only endings might receive fewer characters than the template holds. A test should place "%." on the first, second and third lines of a CRLF template and assert the caret's line and column.

Separately, `rest` is already trimmed when it is read from the line, so the second `Trim()` in the emptiness check does nothing. I am dropping it. The check still requires a non-empty, non-whitespace line before any lookup, so a blank line still lets the Tab through.